Several test classes each build the same lobby pieces for message boxes from their own private copies: the two message box forms, the settings menu, the lobby camera, the finished first tutorial, and a one-line wrapper that makes GUI objects. The copies have already drifted. One places the message box's close clicker under the content, another under the form. The profile and settings tests should build their lobby from one shared description of that scene, next to the other session helpers. A change to the scene's layout should then only need making once.

Right now ProfileSettingsTests carries its own lobby builder, LobbyScene. It makes the two message boxes through a private MessageBox and the settings menu through a private SettingsForm. It also makes a SettingsMenuFrame entry with an Icon and a Title, creates a CameraBehaviour moved to CameraPositions.None, and marks the first tutorial as complete. Every object goes through a private Node that only forwards to GameSession.Node. SocialTests and DragonsTests keep their own forwarding Node and their own MessageBoxForm. SocialTests adds its own row, text and player lookups on top.

The copies are not the same. The profile tests' MessageBox puts closeClicker inside Content. The others' MessageBoxForm puts it directly under the form, next to Backs. A scene that is described three times in three slightly different ways is how a test ends up passing against a layout the game no longer has. Or a fix lands in one class and not the others. Because GameSession already owns Node, the other lobby pieces belong there too.

I'm moving these builders onto GameSession as static helpers. That covers the message box form, the settings menu, the lobby camera and completing the first tutorial, plus a MessageBoxLobby that puts together the whole scene the profile tests need. In ProfileSettingsTests, the three tests that called LobbyScene (profile, settings and Facebook connect) now call GameSession.MessageBoxLobby inside the same Lobby callback. All the local Node calls in ProfileFrame, SettingsFrame and the sound and music roots become GameSession.Node directly. The forwarding wrapper served no purpose beyond saving a prefix. I considered keeping a per-class wrapper that calls the shared code. I'm dropping it because it would recreate the same forwarding layer in every class, and spelling out GameSession keeps clear where the scene comes from.

The risky part is what the profile tests relied on that the shared pieces may not make. The shared settings menu only makes ButtonsPanel under Content. The profile test clicks the avatar to open the profile, and LobbyScene also made AvatarRoot and ProfileClicker plus the SettingsMenuFrame entry that fills ButtonsPanel. MessageBoxLobby probably has to add those around the settings menu. The same goes for CameraPositions.None: the shared LobbyCamera only creates the camera, so the composed lobby should still point it at no screen, as LobbyScene did. SocialTests completes the tutorial after Lobby returns, while LobbyScene did it inside the callback. I want to check that the order doesn't matter for when message boxes are allowed to open. The closeClicker position changes for the profile tests, so a lookup of it by name should still work, but anything that walked Content's children by position needs a look.

SocialTests and DragonsTests switch to the shared helpers in the same way. SocialTests' Rows, Text and Player become ActiveRows, Text and game.Player(). Any other test class with its own forwarding Node or message box builder should be brought over as well, so that none are left.

No behaviour in the game changes, so the existing tests are the check. The profile test should still open the profile from the settings menu's avatar. The settings test should still reach the Settings entry by its index in ButtonsPanel and drive the sound and music sliders against gameplay_1 and gameplay_2. The Facebook connect test should still find its LoginButton after DropFormsNotInScene. If any of these fail, most likely the composed lobby is missing a piece LobbyScene used to make.